The test for the ZBV supplements module (035) that checks the toolbar's ZBV action menu and its export choice cannot create `modulZBVControl` the normal way. It assembles an uninitialized object by hand, because the supplement tree was said to hold WPF types that Mono cannot load. Now that the WPF dependency no longer blocks loading, the test should build the module exactly as AppForm does. It will then exercise the real constructor, and the class note about Mono should go.

Right now `Akce_NabidkaAkciZBVAVolbaExportuOtevreExport` gets `modulZBVControl` from `FormatterServices.GetUninitializedObject`. It then runs only the parameterless `UserControl` constructor on it, sets `Varianta`, and pushes a fresh `FiltrZBV` into `_FiltrZBV` through reflection. The designer part never runs. The class summary explains why: `stromZBV` holds a WPF-typed field, so the control could not be created under Mono. The DMS drag helper now keeps its static `source` as `object` so that class loads without WPF. That is probably the field that dragged WPF in. If so, `new modulZBVControl()` should now work, and I replace the whole workaround with it. The comment will read "as AppForm creates it, with the variant opened".

The constructor probably creates `_FiltrZBV` itself, so I drop the reflective assignment. I should confirm that by reading the constructor rather than assume it. If it does not, the menu handlers will hit a null filter and the test will show it. `Varianta` is still assigned from the `Server<IVarianta>` fake, and the toolbar handlers are still joined with `Delegate.CreateDelegate` as StartModul joins them. The Mono sentence comes out of the class summary. The test still has to pin down two things with a properly constructed control: expanding the ZBV action menu offers the actions, and choosing export opens the export. This matches the other test files, which now call `UdalostiRegister` or, through reflection, `NastavPorovnani` instead of joining the toolbar handlers by hand.